When a user opens the print dialog for the combined document and then cancels it, or printing fails, the documents are still marked as printed. They should only be flagged as printed when printing actually happened, so the print status stays trustworthy.

Right now the result of sammelmappe.PrintDialog() is only used inside the error check. An alert appears when the dialog returns false and GetStat() is not Aborted. The foreach over printFlags then calls SetPrintFlag(aktFolder, id) no matter what happened. So a cancelled dialog, which probably shows up as a false result with Aborted status, still sets every print flag, and so does a real failure that raised the alert.

I'll keep the dialog's return value in a local, isGedruckt, reuse it in the existing error condition, and wrap the flag loop in a check on it. That leaves the alert behaviour as it is. Going by GetStat() alone would miss the case where the print fails with a status other than Aborted. CloseDocument still runs afterwards on every path. A test should confirm that a cancelled or failed print leaves the flags unset and a successful one sets all of them.